The UI tests that drive the program's start through timed form steps sometimes hang under Mono. A modal form can miss its final Close, and a step that never acts leaves the test waiting forever. Forms left open by earlier tests can also be caught by the steps. Each run should finish and fail cleanly on any steps left.

Right now this file's Start builds a queue of steps and a 300 ms WinForms Timer. On each tick it offers the head step to every visible open form and dequeues it once one acts, then runs Program.Main and asserts the queue is empty. Several other test files carry a copy of this body, differing at most in the arguments to Program.Main. Nothing in the loop ever gives up. If a modal form misses the Close its last step asked for, or a step never matches, Program.Main never returns. Forms that other tests left open are offered to the steps too.

I'm moving the loop into one shared helper, so the fix lives in a single place and not in each copy. This Start just forwards its arguments. In the helper I dispose leftover forms before starting. I also count idle ticks and, after a stretch with no progress, close forms with BeginInvoke. Once the steps are done it closes only CDorrezoConfigForm; while steps remain it closes every open form. Assert.Empty still reports the steps left. A test should pin down that a step that never matches ends with a failure rather than a hang.